Objects labelled itemProduction, such as the sawmill, should make their resources as items on their own timer. Today every producing object runs the same automatic timer, and nothing ties that timer to items made early. When the produce amulet makes the sawmill's wood at once, the timer keeps its old progress, so the next item arrives too soon. An item made at once should start the wait for the next one over, and the sawmill should then keep producing normally. Tests currently fake this setup by hand, and they should be able to rely on the game instead.

Right now the start hook of ProductionFeature builds a repeating TimerTween from getTime(), scales it by timerCoeff and always stores it under timerKey(myAutoProductionId). produceResource stops that auto timer when the entity is no longer alive. Otherwise it fires a ResourceProducedEvent for each resource and runs the actions. No timer is ever kept under myItemProductionId, although the id exists, and the tests fill that slot themselves. Calling produceResource from outside, as the produce amulet probably does, leaves the running timer's elapsed time untouched.

In the start hook I check whether the entity is among LabelRegistry.getEntities(SystemStrings.str_itemProduction). If it is, the timer goes under the item id instead of the auto id, so an object has only one of the two. At the top of produceResource I fetch the blackboard and the item timer once. On death I stop whichever timer exists, the item timer when it is there and otherwise the auto one. This assumes getTimerTweenForFeature returns null for a missing key, which I still need to confirm. After the actions run, I restart the item timer. That covers both the normal tick and an early production, and I don't need a separate path for the amulet.

TimerTween needs a restart that works whether or not the timer was stopped. It stops the current job, resets myElapsed to 0 and adds a fresh job with the same interval and name. That means myJob can no longer be readonly. When the timer fires on its own, restart runs from inside its own tick, and removeJob gets called on the job that is currently running. I need to check that gameplayProcessor copes with that and with removing a job that was already stopped. The speed coefficient is a field, so it survives the restart.

The hand-built setup in the HUD tests, which stopped the auto timer and planted an item timer, can go. A test should click the produce amulet from its slot and check that the wood arrives at once. It should then check that the sawmill keeps producing after a full period, measured from the click and not from the original schedule.